The select lists are keyed in the database by an area name, but different parts of the program use different names for the same list. The seeding on first start, the schedule form and the select list editor do not agree, so a list filled under one name can come up empty, or with the wrong title and columns, elsewhere. Lists taken over from an old database use yet other names. Every part of the program should use one set of area names, the ones the old database uses, so that seeded and transferred lists show up everywhere.

The select list editor decides almost everything by comparing m_SelectListTyp, or a row's AREAID, with the string that AuswahllistenId.X.ToString() returns. That one comparison sets the window title suffix from the resources. It decides whether VALUE1 and VALUE2 are visible in grdSelectList. It hides the colour field and the hatched checkbox in frmEditSelectList, and it clears VALUE1 and VALUE2 on insert and update for lists that have no colour. It also picks which usage check runs before a schedule group, state or type is deleted. The member name is the key that is stored and queried, so the spelling of the name matters as much as any value.

Today the names do not agree. The editor uses Country, Department, Role, Salutation, Title, PinType, ScheduleGroup, ScheduleState, ScheduleType, ToDoPrio and ToDoType. The seeding in the data adapter writes AREAID as Typen, Zustand and Typ. The schedule form loads ScheduleType, ScheduleState, ToDoTypes, ToDoPrios and PinTypes. A list seeded under Typen is never found under ScheduleType, and the editor's title and column rules never match it. The data transfer from an old database brings rows whose AREAID uses that database's own names, so those rows match none of these spellings either.

I am settling on one enum whose member names are exactly the old database's area names: CUSTCOUNTRY, CUSTDEPARTMENT, CUSTROLE, CUSTSALUTATION, CUSTTITLE, PINTYPE, SCHEDGROUP, SCHEDSTATE, SCHEDTYPE, TODOPRIO and TODOTYPE. ScheduleLabel keeps its current name. Another route is possible: keep readable member names and map each one to a stored string through an attribute or a lookup. But every caller already relies on ToString(), and a mapping layer would add one more place where the two sides can drift apart. Making the name itself the stored key keeps seeding, loading, editing and transfer on the same strings with no translation step. The upper-case names read worse, but they cannot disagree with the data.

In this editor the work is a rename at each comparison. The logic stays as it is: the same lists get the same titles, columns, colour hiding, VALUE1/VALUE2 clearing and deletion checks. The change also reaches the schedule form's SetTypes, SetStates, SetToDoTypes, SetToDoPrios and SetPinTypes, and the Init methods in the data adapter, including their doc comments that name the old areas. Other callers of the enum probably exist elsewhere, and the compiler will point to every one.

There is an edge case for databases that were already seeded under the old names such as Typen or Zustand. Their rows will no longer match any member, and whether that needs a migration still needs a look. ScheduleLabel stays mixed case. I am not sure whether the old database has an area for it, so I leave it alone rather than guess a name. The title code for ScheduleLabel sits between the renamed branches and keeps working. A list type that matches none of the names still gets the plain title with no suffix.

The tests should run against a real database. They should confirm that the lists seeded on first start can be read back by area using the new names, with the expected row counts for SCHEDTYPE, SCHEDSTATE, TODOTYPE, TODOPRIO and PINTYPE. They should also confirm that a seeded entry such as "Urlaub" is found under SCHEDTYPE with its VALUE1, and that a SCHEDGROUP entry can be inserted, loaded, updated and deleted under that area.